With 1/σ² weighting, a calibration level whose replicates all have the same response has zero variance. Its weight is then computed by dividing by zero, and the fit does not reject it. Such a level should be refused with the usual weighting error, just as a level with too few replicates is.

In BuildOneOverSigma2Weights, each level's weight is (count - 1) divided by the sum of squared deviations of its replicate responses from their mean. The doc comment already says each level needs at least two included replicates. Nothing guards against those replicates being identical, though. Then residualsSquared is exactly 0.0, and the division gives a weight of positive infinity, which probably poisons the regression instead of failing cleanly. I'll check residualsSquared right before the division and throw AnalysisException with Resources.WeightingExceptionMessage. I'm choosing that message so a caller sees the same failure as for too few replicates. I'll also update the doc comment to say the replicates must differ.

An exact zero comparison is enough here: the deviations come from identical values minus their mean. I'm not adding a tolerance for nearly equal replicates. The existing test should become a theory covering both a single replicate and two equal replicates (2, 2) at the first level, with the other levels having differing responses.